The SVG attribute parsers in Dalronia.Xml.Svg.Attributes are written against short names: AttributeDefinition, ParseInput, Node, NodeStyle, TryParseInherit and TryParseKeyword. These no longer line up with the shared CSS attribute parser base and its helpers. The parsers need to build again against that base without changing how values are accepted or rejected.

InheritedAttributeParser derives from AttributeDefinition. Its Parse override takes ParseInput, Node, IXmlLineInfo and NodeStyle. It tries TryParseNumber first, then TryParseInherit, and reports an invalid value if neither matches. The real types are now Dalronia.Xml.Css.Attributes.CssAttributeParser, Dalronia.Xml.ParseContext, Dalronia.Xml.IXmlNode and Dalronia.Xml.XmlTree. I would rather add namespace-scoped using aliases that keep the short names than rewrite every signature. That keeps each file's edits small, and the same alias block goes into every parser in the folder. The inherit helper is now called TryReadInherit, so I rename that call. TryParseNumber keeps its name here; I still need to confirm it exists on the new base.

The order stays number first, then inherit, so a value that is neither is still reported invalid. The sibling parsers also need edits: DefaultAttributeParser needs TryReadInherit and TryReadKeyword, and the keyword maps move to StringKeyDictionary built by AttributeFactory.CreateAttributeMap. Tests should check that numbers, "inherit" and junk input resolve the same way as before.